When Telegraf fails to start, the service still keeps a reference to the process object it tried to launch. Later code then sees a Telegraf process that never actually ran, so status checks, stopping or restarting can act on a dead or unstarted process and may throw. Only a Telegraf process that really started, with its output and error streams being read, should be remembered. A failed start should leave no trace of that attempt, so the service's view of Telegraf matches reality.

Right now the start routine creates the new Process, wires up its OutputDataReceived, ErrorDataReceived and Exited handlers, and calls Start, BeginOutputReadLine and BeginErrorReadLine, all through the _telegrafProcess field. The field is assigned at construction time, before anything has run. If Start returns false, the code logs an error and throws, but _telegrafProcess already points at the unstarted instance. If Start itself throws, or one of the Begin*ReadLine calls fails, the same thing happens. Anything that later reads that field will find a process that never ran, and asking it for Id or HasExited can throw InvalidOperationException.

I want to build and start the process in a local variable and only publish it to _telegrafProcess once Start has succeeded and both async reads have begun. Those reads matter because, without them, the redirected pipes can fill and block Telegraf. I could instead leave the early assignment and null the field in a catch. That spreads cleanup over every failure path and still briefly exposes a half-built object. A single assignment at the end is simpler. The debug log of the PID comes after the assignment, so it still reads from a started process. The handlers use the sender or the logger, not the field, so they work the same from a local. I also need to bring in the Alnorel.CyraVan.Core namespace for this file.

One edge case: on failure the field keeps whatever value it held before this attempt. I still need to look at whether the caller clears it before restarting. A test should force a start failure, for example with a bad executable path, and check that no process is recorded and that status reports Telegraf as not running. A second test should check that a successful start records the process and its PID.